The high-score name entry handler and the helper that strips unsupported characters use cryptic variable names like `s` and `s2`. That makes the code harder to read and maintain. Give these locals and parameters descriptive names that say what they hold. Behaviour must stay exactly the same, including truncation, null handling and character filtering.

`NameResult` takes the string returned by `Guide.EndShowKeyboardInput` and puts it in `s`. If that is null it becomes empty, and if it is longer than 5 characters it is cut to 5. It is then run through `RemoveInvalid` against the "D3Globalism_15" font, and the result goes to `AddScore`. `RemoveInvalid` calls its input `s` and builds `s2`, keeping only the characters found in `font.Characters`. The names say nothing about intent, and the same `s` means a player name in one method and generic text in the other.

This is a pure rename. I'll call the keyboard result `name`, and in the helper call the parameter `text` and the accumulator `validText`. I'm leaving the logic alone, including the string concatenation in the loop and the `else if` attached to the null check. Renaming a parameter of a public static method doesn't break positional callers. Any caller using a named argument `s:` would break, though, so that's worth a quick search. A test should confirm that `RemoveInvalid` still returns "" for null and drops characters the font lacks.